The best salt and temperature per weather are being saved under the wrong weather. They are checked against the forecast for the coming day, and can pick up salt changes made after the day ended. Each record should reflect the weather, salt and temperature of the day actually played.

Right now the record block runs in the "New Day" handler, after the UsedTV and UsedNews countdowns. It takes `correctwaittime1` from the day just played. It then compares it against flags like `burninghot == aa`, but by that point those flags describe the day ahead. It also reads `saltinsnack` and `snacktemp`, which the player may have changed with Salt+ before pressing New Day. I am moving the whole block into the day-end path, just before `weather = Random.Range(0, 25)`. That way the flags and the recipe still belong to the finished day. The `Mathf.Abs` step and the 10000 "no record yet" marker stay as they are.

The test needs a seed where the weather changes between days. With seed 18, day 1 is burning hot at salt 1 and temp 65, and day 2 is rainy. Clicking Salt+ before New Day checks that a later salt change does not leak into day 1's record. After day 2 ends, I assert the burning-hot best is still salt 1 and temp 65. Because that extra wait already reaches a day end, the final pachinko check probably needs only a short wait before level 5 loads.